The test host's commands cannot drive every UI widget. Clicking a toggle only turns it on and never off. Typing works only on input fields, so sliders cannot be set at all. Tests therefore reach into components and set values directly, which skips the way a player would interact. Clicking should flip a standalone toggle, and typing a number should set a slider.

Today the "click" case invokes a Button if it is enabled and interactable. Otherwise it sets a Toggle's isOn to true, so a second click on a checkbox like ShowFPS does nothing. The "type" case calls GetComponent<InputField>() and sets text without a null check. On a slider that throws instead of reporting "does not react". I plan to look up the Toggle once. For a toggle that belongs to a group, a click still only selects it, like a radio button. For a standalone toggle, a click flips isOn. For "type", the InputField keeps priority. After that, an interactable Slider takes the third word if it parses as a float with InvariantCulture and NumberStyles.Float, so "-20" parses the same on any locale. Any other case returns the usual "does not react" message. This probably needs the System.Globalization using.

The tests that poked Toggle.isOn and Slider.value now go through "click" and "type". The GameScene sliders get a starting value of -15.5, so setting a saved volume such as 0 or -80 actually changes the value and fires the listener. Tests should check that a second click hides FpsText, that typed volumes persist per profile, and that a slider reloads to the saved value.